FBDspMotor has small readability problems. The find-index retry path casts Contr to FunctionalBlock just to call InitializeHardware. InMovement and SpeedUp store a bool in a temporary and then return it. The code should be simplified without changing behaviour, so the motor class is easier to read and maintain.

In the find-index retry loop, before each attempt other than the first, the code logs the retry and calls InitializeHardware through an explicit cast of Contr to FunctionalBlock. The cast is noise if Contr's declared type already exposes InitializeHardware, and I expect it does. I still need to check the declared type of Contr. If InitializeHardware is virtual, dropping the cast dispatches the same way. If a member were hidden with "new", a different method could be called, so that needs a look before I rely on it.

InMovement and SpeedUp each assign a result to fRet and return it at once. Returning the call directly reads better and changes nothing. SpeedUp still calls FindAxisIndex(true) first when m_InAxisIndexSearch is false. No other files need to change. Existing behaviour tests for index search retries, InMovement and SpeedUp should pass unchanged.